The test helpers repeat the same database plumbing in many places. Several test classes each open a SqlConnection, add parameters one by one and loop over a reader just to collect a column of values. Several classes also keep their own copy of a row-count helper. This boilerplate is noisy and easy to get slightly wrong. The query helpers should live in one shared place so that each test reads as its query and nothing more.

DriverTestData declares its own protected Count that wraps Scalar. DriverTests.Issues opens a connection by hand, binds @id, reads AUTO_Item row by row and then sorts ordinally. ClientTests has its own Count, and ServiceContractTestBase has a Rows helper that only its subclasses can reach. Other test classes copy the reader loop too. The fix is to move Rows and Count into the shared TestDatabase module beside Scalar, with parameter binding factored out into a single place. Rows should also call Connect first, the way Scalar does, which the old protected copy did not. That is better than pulling everything up into one base class, because the test classes do not share a common base.

Once Count is public in the module, the protected copy in DriverTestData becomes redundant. It should go, so that name lookup has one candidate, and callers probably keep working without edits. Issues shrinks to Rows(...).Select(CStr(r(0))), and I keep the ordinal OrderBy, since the query has no ORDER BY clause. The existing driver tests that check sorted issue lists should still pass, which confirms the ordering holds.